Some local variable names in the map and cell code do not describe what they hold. One is `diag`, which holds the level bitmap texture. Another is `c_`, which holds the previous owner of a cell. They make the wall lookup and ownership transfer harder to read. These names should say what the variables are. Behavior must not change.

In Map, the wall check works like this. It returns false for NORMAL_MODE and for any mode above CUSTOM_MODE. It picks levelBitmapHard for HARD_MODE and levelBitmapInsane otherwise, and swaps in levelCustom for CUSTOM_MODE. It then reads the pixel's grayscale with the row flipped, since texture rows count from the bottom, and any value above zero counts as a wall. The texture sits in a local called `diag`, which suggests a diagonal or a diagnostic rather than a level bitmap. I'll rename it to `levelBitmap`, which matches the fields it is drawn from. In Cell, the previous owner is held in `c_` with an "//old player" comment. Calling it `oldPlayer` makes the comment redundant, so the comment goes.

These are pure local renames with no change to logic, conditions or pixel indexing. Nothing outside the two methods refers to these locals, so no other code has to change. Existing behavior tests for wall detection per mode and for ownership transfer should still pass unchanged.